The light controller's reply buffer size is hardcoded as a literal single byte in three separate places: the generic command path, the single-channel brightness setter, and the all-channel brightness setter. Each one has to be kept in step with the protocol by hand. I want all three to take their size from one definition of the response length, so the reads cannot drift apart if the reply format changes.

Right now, after a successful SerialConn.Write, each of the three methods allocates a one-byte receive buffer and calls SerialConn.Read on it. A return of zero or less is logged as "ReadError" before the ACK check runs. The size appears as a bare literal each time, so nothing links it to the protocol's reply length. A fourth call site, or a later edit to one of these three, could easily end up reading a different amount.

I will size all three buffers from a single response-length constant, LENGTH_RESPONSE_MSG, rather than pulling out a helper that does the read. That keeps the change small and leaves the existing write/read/ACK structure and error handling alone. I still need to check where the constant is defined and what value it holds. If it is not 1, the comment saying "Exactly one byte is read" becomes wrong, and so does any ACK check that only looks at the first byte. The `<= 0` test would also let a short read through. A test should pin down that each of the three operations reads a buffer of the declared response length and still returns NG on a failed read.